The cost comparison grid on the alternative routings form does not reliably show each band's cost at every quantity up to the highest band's top, with the cheaper cost per row in green. Planners need it to pick the cheapest work centre.

In InitializeComponent, dgvBestWorkCentreCalcs is created as a plain System.Windows.Forms.DataGridView. The routing grid beside it, dgvProductRouting, is already a NORNEREN.Common_Code.BoundDataGridView. The cost grid is probably filled from a bound source, and the plain control probably drops the per-cell back colours or formatting when binding finishes or the form first shows. I'd rather reuse the project's bound grid than add DataBindingComplete handling to this form. That keeps both grids on the same behaviour, and other forms probably already rely on it. I still need to check that BoundDataGridView derives from DataGridView, and whether the field declaration should change type to match.

The test should open the alternatives for a stage with MILL and LASR bands. It should read the header texts and each row's formatted values, and check that one cell per row is LightGreen. Quantity 4 is a useful edge, because there the cheaper option flips to LASR.